In the GameObjectPool component lookup method, the local variables are named `_extractComponent` and `_go`. Those names look like private fields, and `_go` suggests a GameObject even though it holds a component of type T. Rename them to clear local names so the method reads correctly, with no change in behavior.

The method gets the per-object dictionary from `_componentDict[go]` and stores it in a local called `_extractComponent`. If typeof(T) is missing, it caches `go.GetComponent<T>()` under that key. It then casts the cached entry to T into a local called `_go`. If the result is null it logs "is not contain Componet" and returns null; otherwise it returns the component. Both names break the usual convention that an underscore prefix marks a field, and `_go` is easy to confuse with the `go` parameter, which really is a GameObject. That makes the method harder to read than it needs to be.

I'll rename the dictionary local to `componentsByType` and the cast result to `component`. This is only a rename: the control flow, the caching, the cast, the null check and the log text all stay as they are. The log message keeps its existing typo on purpose, so the output doesn't change. Both names are locals inside this method, so no other code has to change. Existing tests, if any, should pass unchanged. A quick check worth keeping is that a GameObject without T still logs the error and returns null.